The test comments in the kiosk test suite label each test with a "Job N" number, for example "Job 7" for checkout and "Job 8" for the camera. That numbering means nothing to anyone reading the tests today. The comments should just describe what each test covers, without the numbers, so they read clearly.

The CheckoutTests class header says "Job 7: checkout …" and "job 8 (camera)". The comment on Scanning_a_gift_card_fills_its_number starts with "Job 8:". The same prefix appears across the other test classes. StartTests uses jobs 1–3, KioskSettingTests job 4, MenuTests jobs 5–6 and HistoryInfoTests jobs 9–11. These numbers tie the comments to an outside list that the tests don't carry, so a reader gains nothing from them. I'll drop the prefixes and keep the descriptive text. I don't want to renumber or swap in a different scheme, because the test method names and the rest of each comment already say what is being checked.

In this file the class-level comment needs a small rewording, from "and job 8 (camera)" to "and the camera", so the sentence still reads naturally. The other files get the same plain removal so the style stays consistent. Only comments change: no test behaviour, attributes or assertions move, so there is nothing new to test. The existing tests just need to build and run as before.